The SML optical-head window mis-decodes some telegrams. Negative power readings show as huge positive numbers. A W value with scaler 1000 is left unscaled. An entry with a two-byte length is read one byte too long. Closing the window also leaves a running reception's COM port open, so a new window cannot start cleanly. All of these should behave correctly, and the live-telegram test should prove it.

The live-telegram test opens a window, selects "COM2 - SML meter", clicks open and waits for the decoded rows. The decoders have three faults. They sum type-5 integers as an unsigned big-endian value and never apply the sign. They skip scaling whenever _Scaler is 1000, whatever the unit, when that shortcut only holds for Wh turned into kWh. They take the two-byte TL length as the payload count, but it counts both TL bytes, so one has to come off. Separately, the form-closing handler only stores the start-at-once setting and never stops reception. The fix in each decoder is to subtract the factor when the top payload byte of a type-5 value is set, to limit the scaler-1000 shortcut to Wh, and to subtract one from the extended length. The closing handler should call COMclose.

For the test, I pull the open-and-start steps into a helper so they can run twice. The test starts reception, closes the window and asserts _port1 is null, then starts again on the same port. That second start fails if the port was never released. The rows should then include 36.7.0 -500 W, 56.7.0 2000 W, and the 199.130.5 entry with its 48 bytes from 0x10 upward, which only decodes right if the length is correct.